The upgrade tree test only covers buying a whole talent line, and it assumes the first lock it finds is the line being bought. Nothing checks that a single talent level can be bought with reputation through the window's additional action. Nothing checks that the purchase is refused when reputation is short, or that a bought talent level survives a restart. The hub test scene also lacks some parts the window now relies on: its description widget, and the line prefab's ornaments and header sprites. Without them, opening and using the window may fail. I want a test that covers a talent and a line bought together, and that passes without errors.

Today the test sets reputation (`game.Exp`) to 350 and opens the `Custom.UpgradeTree`. It selects `FindObjectsOfType<TalentLineLock>().First()`, taps Apply, and expects 50 left and `talents.Level` of 1, then checks the same after `Hub(data)` restarts. Picking the first lock is fragile: the order isn't defined, and a new game already holds the first line's talents at level 0. I want to pick the lock whose `Line.Level == 2` explicitly. Before buying, I assert that none of its talents are held, so the later `HasTalent` checks actually prove the purchase.

For the single-talent path, the window selects its first talent on opening. I take `talents.AllTalents.Keys.First().Name` as that talent. This probably matches the window's choice, but the ordering is worth a look. Its first level costs 100. With 50 reputation, a tap of `ui.Additional` must change nothing: reputation stays 50 and the level stays 0. That pins down the refusal case. Raising reputation to 750 and tapping again should leave 650 and level 1. Buying the next line at 600 then leaves 50 and raises `talents.Level` to 2. After the restart I check reputation, line level, held talents, and the talent's level of 1 again, so both kinds of purchase must be saved.

The window and its line prefab now need more parts than the host scene builder provides. The tree needs a description widget injected with it. Each line needs an ornament child with one ornament per `TalentLineOrnament.Side`, and the header needs lock and select sprites for each side. I build these in a small helper called from the line prefab setup, named by side through `Enum.GetNames`, so the counts follow the enum rather than a hard-coded number. Wiring them in the scene builder is better than guarding nulls in the UI, because the real prefabs always have them.

Missing wiring might only surface as logged exceptions rather than failed assertions. So I add `Assert.Empty(Engine.Exceptions)` after the purchases, and the test fails if any part of the window throws. I also hold `ui` once instead of resolving `PlayerInput` at each tap.